The connection server loads its plug-ins but never starts them, so the trader's personal assistant never answers requests like InfoRt during a scene. Evaluating a property expression fails when the result is a plain value rather than a property object. CreateAgent also hands back the same registered agent object every time, so separate agents share state. Plug-ins should run, evaluation should return a usable property, and each agent should be its own object.

Right now the static setup builds a PluginFactory and calls InitPlugins, and nothing more, so plug-in code such as the assistance handlers is discovered but never activated. I will call ActivatePlugins straight after initialising. The property evaluator casts whatever `expr.Evaluate(variableManager)` returns to PropertyInstance, which throws when the expression yields an ordinary value. Instead I will wrap the value in a new PropertyInstance built from the expression text and the value, and keep null as null instead of wrapping it. CreateAgent returns the matching entry of AgentTypes itself, which is a prototype. Two agents of one type would then be one object. I will create a new instance from that prototype's runtime type with Activator. That probably needs each agent type to have a parameterless constructor, which I still need to check.

The agent server's remoting sink is at TypeFilterLevel.Low. I am raising it to Full so the objects that plug-ins exchange can cross the channel. Tests should cover the assistant answering InfoRt values from the sample tables, a clear error for an unknown column, and a script director routing a trader's request to its assistant.